The barcode management form opens the shared search dialog Z010_RicercaGeneralizzata in three places: the article search, the package (confezione) search, and the barcode list search. Each of these calls still uses old caller-specific return codes and a generic query modality. The rest of the application now opens that dialog with return codes named by entity and modalities named by context. This form needs to do the same, so the dialog knows which entity it is returning and that it was opened from barcode management.

Today the form opens Z010_RicercaGeneralizzata in two handlers. The first picks "ARTICOLI" or "CONFEZIONI" depending on whether _rbArticoli or _rbConfezioni is checked. The second opens "BARCODES", filtered by _codArticolo when articles are selected and by _codConfezione otherwise. All of them pass ModalityQuery.RIC_AR. For the return code they pass FORM_A033_ART_RICERCA, FORM_A033_CF_RICERCA or BARCODE_RESULT. Those values tie the dialog to this one form instead of to the kind of record being returned. Other callers such as A022_Listini, A030_ArticoliAnagrafica, A038_Giacenze and A027_Confezioni are moving to entity names like Articoli, Confezioni, Fornitori and CodiceABarre. Most of them pair each one with a modality named for where the call comes from. This form has to follow, or it will likely stop compiling, or stop being routed, once the old members go.

The fix is to swap the arguments without touching the structure. Articles use ValueCallerToReturned.Articoli, packages use Confezioni, and both barcode searches use CodiceABarre. All four calls move to ModalityQuery.GestioneBarcode. Everything else stays as it is: the dialog owner, the zero numeric arguments, the table names, the filter code and Applicativo.ADMIN. I considered reusing a modality another caller already uses, such as IncrementoQuantita, which A030 now passes for its lookups. But barcode management probably needs its own query behaviour, so a dedicated modality keeps that separate.

I still need to check three things. GestioneBarcode and the new return values must exist in the enums. The dialog's code that writes back to the caller must recognise Articoli, Confezioni and CodiceABarre when the owner is this form. And the old FORM_A033_* and BARCODE_RESULT members should only be removed once nothing else uses them. A test should cover both radio-button states in both handlers. It should check that the dialog gets the right table, return code and modality, that the barcode search is still filtered by the current article or package code, and that the chosen value ends up back on this form.